When a disk write or read answer is accepted but no further step can be sent, the transfer never completes. The caller gets no success or failure report and waits forever. Such a stall should end the operation with a clear error: a write error for writes, a read error for reads.

In WriteDiskResult and ReadDiskResult, once a package is checked or copied, actualAdressOffset is moved forward by pCount. Then WriteStep or ReadStep is called and its return value is thrown away. These step methods appear to return a bool. So when the next request cannot be sent, nothing calls Finished, and the operation just hangs. I plan to check that bool. On false, I call Finished(false, TypeDiskError.WriteWrongAnswer) for writes and Finished(false, TypeDiskError.ReadWrongAnswer) for reads. I reuse the existing error values and add no new one.

The matching configuration handler does the same thing but reports OffLine. TypeDiskError may not have such a value, so I stick to the wrong-answer codes. One thing still needs a look: does the step method return false once all data has been sent, or does it call Finished itself in that case? If it returns false at completion, this check would report an error on a successful transfer. I'll confirm that before relying on it. A test should force the step to fail part way through and assert that Finished is called once, with the right error.